Callers compress a MemoryStream with Zip.Zip, to pair with the existing Zip.UnZip, but the Zip class offers that compression only as ZipStream, so these calls do not build. The Base64 helpers in the class should also keep resolving to the framework's Convert.

The Zip class compresses a MemoryStream in ZipStream and decompresses it in UnZip. Callers expect a Zip function next to UnZip. I will not rename ZipStream, because existing code probably still calls it by that name. Instead I add a shared Zip(MemoryStream) that just returns ZipStream(stream). That keeps one implementation, and both names give the same bytes.

Compress and Decompress call Convert.ToBase64String and Convert.FromBase64String without qualification. The same fix is going into other files for Convert, Threading and Runtime. So probably a name somewhere in the project now shadows these framework names, or soon will. I qualify the calls here as Global.System.Convert, so name lookup cannot pick the wrong type.

Both methods swallow exceptions, but a wrong lookup would show up when the project compiles. A test should check that Zip and ZipStream give equal output for the same input. It should also check that UnZip restores the original bytes, and that Compress followed by Decompress returns the original string.